When creating a death record fails, the conversion log entry is wrong. The document number lands in the DocID field and "0" in DocNumber. A non-numeric document number may even break the error handler itself. Failures should be logged with DocID 0 and the raw document number, so failed records can be traced.

The Catch block in the death-record routine calls WriteConversionLog with docLog.DocNumber first and the string "0" second. The signature is docID As Integer followed by docNumber As String, so the arguments are swapped. The comment above the call already describes the intent: log under the raw document number with DocID 0 in the Death section. The document number probably gets implicitly converted to Integer for docID. If that number is not purely numeric, the conversion can throw inside the Catch, and the original failure is then lost instead of logged. Even when it converts, DocNumber ends up stored as "0".

The fix is to pass 0 as docID and docLog.DocNumber as docNumber, leaving the other arguments as they are. I could move this call onto ConversionLogWriter.LogException instead, but the smallest correct change is to reorder the arguments and keep the existing WriteConversionLog call. The birth-record handler has the same swap, with log.DocNumber first and 0 second, so it gets the same reordering. I should also check other WriteConversionLog callers for swapped arguments. A test should force a death-record exception with a non-numeric document number. It should confirm that exactly one log entry is stored, with DocID 0, the raw DocNumber, section Death and type Exception.